Several drawing-related enums carry alias members with the same value as another member: MeshShapes has BoundingBox alongside Box, display styles have SimpleObjects alongside SimpleShapes, and grid types have Rectangular alongside Cartesian. Each value should have exactly one name, so code, settings and UI refer to it consistently.

Today MeshShapes declares BoundingBox = Box, and the target draw settings declare SimpleObjects = SimpleShapes and Rectangular = Cartesian. Callers mix the names. This file compares Style against SimpleObjects, and the world-matrix code checks BoundingBox. Because an alias shares its value, ToString on that value may return either name. A property editor that lists enum names would probably show the same option twice. I want one canonical name per value, so I drop the aliases and move every use to Box, SimpleShapes and Cartesian. Behaviour stays the same because the underlying values are identical.

The risk is stored configuration or other code that still spells the old names. Enum.Parse on "BoundingBox", "SimpleObjects" or "Rectangular" would then fail, so I still need to check how these settings are persisted and whether old files need mapping. The compiler will flag any remaining in-code references. A test should assert that each of these enums has no two members with the same value. It should also check that the box, simple-shapes and grid branches still trigger for the canonical members.